One enemy or object in MonstersInSpace has broken collision boxes. Its two rectangles are defined with the top and bottom Y edges swapped, so each box is inverted and probably never registers hits. Collisions with it should match its sprite: both rectangles need to cover the intended area, and the circle should stay unchanged.

In this behavior case the code makes sure there are at least two entries in BB and one in BS. It then places the circle and both rectangles relative to L and C. For BB[0], Min.Y is set to L.Y + C.Y - 27 and Max.Y to L.Y + C.Y - 98. That puts Min.Y above Max.Y. BB[1] has the same mistake with -55 and -82. The X values are ordered correctly, 51 to 101 and 101 to 200. An overlap test that assumes Min ≤ Max on each axis will probably always fail for these boxes, so only the circle at radius 17 can collide.

I'll fix it at the source by swapping the Y offsets, so Min takes the smaller value (-98 and -82) and Max the larger (-27 and -55). I could instead normalize Min and Max inside BoundingRect or the intersection test. That would hide the mistake rather than correct this data. Other behavior cases may have the same inversion and still need checking. A test should confirm that Min.Y ≤ Max.Y for both rectangles, and that a point inside each span actually reports an intersection.